The totals tables on printed receipts and sales orders come out right: wide label column first, narrow right-aligned amount column second. But the width code names its values backwards. The fixed 90/70 px amount width is called the "label" width, and the remaining space used for labels is called the "value" width. A comment has to explain the mix-up. This makes the layout easy to break when someone tunes it. I want the names in both totals builders to match what each column holds. The printed output must stay exactly the same.

Both `AddTotalsSection` and `AddSalesOrderTotals` work out two widths. `labelWidth` is the fixed 90 px, or 70 px when narrow. `valueWidth` is `contentWidth - labelWidth`, floored at 60, or 50 when narrow. The table's first column gets `valueWidth` and the second gets `labelWidth`. In practice the first column holds the labels and the second holds the amounts. So the variable called "label width" sizes the amounts, and the one called "value width" sizes the labels. The comment in `AddTotalsSection` exists only to warn readers about this. The sales-order copy has no such comment, so there the naming misleads outright.

The cause is purely naming. The arithmetic and the column order give the right layout: at the default width, 292 − 90 leaves 202 px for labels. I don't want to change any numbers. I only want each identifier and constant to describe what it sizes. The fixed constants become an amount width, and the floors become minimum label widths, since that floor applies to the label column. One alternative is to keep the names and swap the order of the column adds so the names "fit". That would move labels to the narrow column and amounts to the wide one, which changes the printout. The confusion is in the names, not the structure, so renaming is the right fix.

Both methods carry the same block of constants and arithmetic, so I rename them in both to keep the copies alike. A shared helper could remove the duplication, but that is a separate change, and this one should stay a behaviour-free rename. The explanatory comment in `AddTotalsSection` can shrink to a short note that labels get whatever the fixed amount column leaves, keeping the 292 − 90 = 202 example. The `AddRow` helpers and everything else in these methods probably don't refer to these locals. I'll confirm that nothing later in either method still uses the old names, because a stale `valueWidth` would fail to compile.

Edge cases stay exactly as they are. When `contentWidth` is small, the `Math.Max` floor still keeps the label column at 60 px, or 50 px narrow, even if the two columns together are then wider than the content. The narrow flag still chooses 70 px for amounts. I must make sure the renamed floors are passed to the same `Math.Max` call and that the narrow/default pairs don't get crossed.

A test should pin down the column widths for both builders and both modes. At the default width with 292 px of content, the first column should be 202 px and the second 90 px. A narrow case should put 70 px in the second column. A very small content width should show the label floor at work. These checks guard the layout against any future edit that gets the meaning wrong again.